The lookup methods that run the ticker stored procedures (Ticker_ListByTicker, Ticker_ListByCompany, Ticker_Fundamentals) and the transaction lookup for Tx_GetByID wrap each result from RunSPReturnRS in a temporary object variable, a null check and a cast to ADODB.Recordset. This boilerplate is repeated in every method, hides what the code actually does, and defers a type mismatch until runtime. Callers should get exactly the recordset the helper returns, null included, with the same commit and abort handling, but with clear code that relies on the helper's declared return type.

Each of these methods follows the same steps. It builds a parameter array with Helpers.mp, calls m_dbh.RunSPReturnRS with the procedure name, and stores the result in an object-typed p_return_value. It then assigns f_returnvalue (or recordset, in the Tx_GetByID method) through a conditional: null stays null, and anything else is cast to ADODB.Recordset. After that it late-calls SetComplete on the object context. In the Ticker_ListByTicker method a comment notes that a non-recordset object would throw at the cast and so end in SetAbort. This wrapping repeats in every method, and it only makes sense if the helper returns a plain object.

I want to assign the helper's result straight to the recordset variable in each method and drop p_return_value. That only compiles if RunSPReturnRS is declared to return ADODB.Recordset. I still need to confirm that on the data helper, or make it so there, because C# will reject the direct assignment if the return type is object. I prefer this to keeping the conditional cast, or to a shared helper that does the cast, because the type belongs on the method that produces the recordset. Any mismatch then shows up at compile time rather than as a cast failure inside each try block. Once the cast is gone, the comment about a non-recordset object leading to SetAbort no longer describes anything, so it goes too. The comment about the company name using varchar 60 and the one about TxID as a 4-byte adInteger stay, since they still describe the parameters.

For edge cases, a null from RunSPReturnRS still yields null, as before, and SetComplete is still called after the assignment. Exceptions thrown by the helper still reach the existing catch blocks, which I am leaving alone. The one thing that can no longer happen at this point is an InvalidCastException from an unexpected object type. That check now belongs to the helper's signature. I should search for any other callers of RunSPReturnRS that still assign through object and cast, so the pattern ends up consistent across the project.

A test should pin down three things for each method. First, the recordset returned is the same instance the helper produced. Second, a null result comes back as null without an exception. Third, SetComplete is invoked on success while the catch path still runs when the helper throws.